When I browse the mount window to a shape above the one I have reached, it should tell me which grade unlocks that shape. Right now the "unlocks at" message doesn't appear, or it names the wrong grade. Players need it to see what they are working toward.

The locked-shape branch walks the steps from index count − 1 down to 0, where count is the length of mount.mountShapeLvl. For each step it compares currentMountShape with JsonUtil.getInt on "mount.mountShapeID."+i. In the config, mountShapeID is a dictionary keyed by each step's start shape, and each key holds a list of that step's shapes. A plain index key like "0" or "1" therefore never resolves to a shape id. No step matches, so errorLab never gets the level name.

To fix it, I look each step up by its start shape, mountModelList[i], and take its last shape (".2"). I believe that is the shape GetMaxLevelMount displays, though I still need to confirm that mountModelList holds the start shapes in step order. The ".2" assumes every step has exactly three shapes, as the test config does. The test should open the window at grade 3 on the first step's start shape. It should click rightBtn once the listener is attached, then expect "Unlocks at Flying Horse[-]" from key 104928 with grade 5's name.